This panel no longer builds against the current core libraries. The shared enumerations it uses (the dialog edit mode, the trace level and class, and the slave database entry keys) now have different member names, and the old ones are gone. The panel needs to use the current names with the same meaning, so it builds and behaves as before. One thing should change on purpose. Exceptions caught here should be logged as warnings under the application-level trace class, as the other panels and controls now do, and not as information under a generic exception class.

Right now this panel refers to enumeration members that no longer exist. The three "new from last used" paths open FilterSettingsForm, TriggerSettingsForm and SearchSettingsForm with EditMode.New. The two catch blocks publish at ExceptionTraceLevel.Information under TraceClass.Exception. ReadSlaveDbInfo and WriteSlaveDbInfo address slave database entries through SlaveDBFileHelper.EntryOption values named Pnr, Name, ModelName, BitmapDevice, BitmapDiag and BitmapSF. The sibling files use the current set: EditMode.Add and AddCopy, ExceptionTraceLevel.Warning, TraceClass.BCTraceApplicationLevel, and new FirmwareState names. So the cause is a rename in the shared types, and this file has not caught up.

Most of the work is a name-for-name mapping. EditMode.New becomes EditMode.Add. That matches how the project and network dialogs elsewhere move from AddNew to Add, so "create a fresh item" is one mode everywhere. For the entry keys, Name maps to Vendor, ModelName to Model, and the three bitmap keys to Device, Diag and SF. Family keeps its name. The one that needs care is Pnr. Its value is stored in m_sGsdFileName, is the thing whose emptiness makes ReadSlaveDbInfo return false, and is what WriteSlaveDbInfo writes from m_sGsdFileName. So it really is the GSD file name entry and maps to Gsd, even though the trailing comments still say "PNO". I will leave those comments for now, though they are misleading.

The logging change is not purely mechanical. The only level currently in use in the sibling files' edits is Warning or stronger, and the class they all move to is BCTraceApplicationLevel. Keeping the old Information level is not possible with the current members as far as I can tell. Warning is the right severity anyway, because a failure here means a GSD entry could not be processed. I will not pick some other class the code might suggest. Every neighbour moves to BCTraceApplicationLevel, and consistency makes the traces filterable in one place.

The edge case I care about most is read/write symmetry. WriteSlaveDbInfo and ReadSlaveDbInfo must use the same key for each field, or a round trip silently swaps or drops data. That matters most for the vendor and model strings and the three bitmap names, which are all plain strings and would not trip any check. I also want to confirm that the renamed EntryOption members still resolve to the same stored keys inside SlaveDBFileHelper. If the underlying key text changed, existing slave DB files would read as empty, and ReadSlaveDbInfo would start returning false for known devices. That needs a look in the helper, not an assumption.

Beyond this file, everything else that uses these enums has to move too. The shown siblings already do, including the FirmwareState comparisons that now test against Ok and Old. Any remaining references to EditMode.New, TraceClass.Exception or the old entry keys elsewhere in the solution would be caught by the build. I also want to check that the three settings forms treat EditMode.Add the way they treated New, for example the title and whether saving creates a new file.

For tests, a round trip is the key case. Write a GsdStationInfo with distinct values in every field through WriteSlaveDbInfo, read it back with ReadSlaveDbInfo, and assert each field matches and the result is true. A second case should cover an ident number with no GSD entry and assert false. For logging, force an exception in the guarded block and check that it is published at Warning under BCTraceApplicationLevel. The filter, trigger and search "new" actions should still open their dialogs in add mode.